When a setting holds a character such as an ampersand (for example a server name like "satis&depo"), saving the settings produces a file that cannot be read back correctly at the next start. Saved values should come back exactly as they were set.

Update rewrites the file from m_settings in the configuration/appSettings/add layout the constructor reads. The key and value attributes are filled with WriteRaw, so text goes into the file unescaped. A bare "&" or "<" in a value, or a double quote inside an attribute, yields malformed XML or a different value on load. The fix is to write through WriteString, which lets the XmlTextWriter escape the attribute content. The reader then unescapes it, so the round trip is lossless. Hand-escaping before WriteRaw would also work, but it duplicates what the writer already does. The doc comment, which still says values are written raw, needs correcting.

A test should set ServerName to a value containing "&" and call Update. It should then read the settings in a fresh AppDomain, the way a restart would. It should assert that the name comes back intact and that an untouched setting such as the port keeps its value.